The doc comments in the send-message helpers (GSSendType, GSSenderExtend and its Send and HasReceiver members) are written in English. The team works in Chinese, and the same translation is being made across the other GameSeed helpers. These comments should read in Chinese, with the same meaning as today. That covers how a send finds its receiver, what the default send type does, and which methods Send can call. The goal is to keep the team's documentation consistent and readable.

Today the comments describe the send rules in English. Every GSSendType value except UNITYSENDMESSAGE searches from the sender up through its parents and stops at the first GameObject that has the method. UNITYSENDMESSAGE reaches only the sender's own GameObject, and the zero value searches upwards. The GSSenderExtend summary says Send calls a method by name through Unity's SendMessage, at any visibility, with zero or one parameter, and that an IEnumerator result runs as a coroutine. It says GetSender returns the GameObject the current send started from. The Send overload that takes a target sends from the target, upwards. HasReceiver is true when a behaviour's class hierarchy has the method in the way SendMessage finds it.

The need is language only. Code, signatures and behaviour stay exactly as they are. I am translating in place rather than keeping English beside Chinese, because bilingual comments drift apart, and the other helpers get the same treatment. The risk is a subtle rule getting lost in translation. I have to keep the "every value but UNITYSENDMESSAGE" exception, "first GameObject that has it", "zero value is the default", "0 or 1 parameter", and "any class in its hierarchy". Identifiers such as SendMessage, IEnumerator, GetSender and UNITYSENDMESSAGE stay in English so readers can still search for them.

Nothing else in this file needs to change. The other GameSeed helpers change in the same way. Since only comments change, there is no behaviour to test. A compile check that the XML doc tags are still well-formed, plus a side-by-side read against the old English text, is enough.